The color-space property in the Core library gets the display-name keys for its sixteen color spaces (None, Lab, LCh, Hunter Lab, Yxy, XYZ, the Munsell, Gardner, Iodine, Hazen/APHA and pharmacopoeia scales, Luv, Lab99 and LCh99) from a shared ID table that lives outside this assembly. Core should own its strings: one string table for the assembly, where each string is its own key and TheGlobalization translates it. Color-space names must keep resolving to the same translations as before, and nothing the user sees should change.

Today the property keeps a static readonly `_idsDictionary` that maps each `ColorSpaceEnum` member to an `IDString` taken from `IDs`, for example `IDs.ID_WL` for Lab and `IDs.ID_COLORSPACE_LUV` for Luv. The mapping itself is correct. The problem is where the keys come from: they are borrowed from a shared table instead of coming from the assembly's own strings. Other Core code does the same thing with `Globalization.IDs`. I want all of these references to point at the Core string table, whose entries each return their own name as the key.

I am keeping the dictionary and only changing the source of every entry from `IDs.X` to the same-named entry in the Core table. I could rewrite the lookup as a switch, as the inspection-result display code does, but the dictionary already works, and a mechanical rename keeps the risk low. Because each key is its own name, the strings TheGlobalization receives stay exactly the same, so the existing translations should still match.

A few things need care. The dictionary values are typed `IDString`, while the table entries I have checked are `string` properties. I need to confirm that an implicit conversion exists, or that the ID_* entries have the right type. Every name has to carry over exactly, including the irregular ones such as `ID_HazenAPHA`, `ID_EU_PhEur`, `ID_US_Pharm`, `ID_WL99` and `ID_WLCH99`, and each must actually exist in the table. The enum spellings `Phama_EU` and `US_Phama` look odd, but they are not part of this work and I am leaving them as they are.

The same swap is needed in other places: the device-class dictionary (`ID_SPOT`, `ID_SCANNING`), the date formatting (`ID_M_DDD_MMMM_dd_YYYY_HH_mm_ss`), the DTO type-mismatch exceptions, and the inspection-result and tooltip strings. Some files also lose usings they no longer need or gain ones they now do. A test should check that every `ColorSpaceEnum` value has an entry and that each entry's key text is identical to what it was before, for example that Lab still yields "ID_WL".